Two problems show up in the offline user interface of the HART device DTM. First, pressing Apply makes the request get processed twice: once by the local apply handling, which already passes it to the base, and then again by the base. Applying should happen exactly once, and the page should get back the apply handler's own answer. Second, for the linearisation table, entering 60 as the number of records changes nothing, so the last row can never be edited. A count of 60 (the table's full size) should unlock every row.

In ProcessRequest, the ApplyChangesRequest branch calls HandleCatchApplyChangesRequest and discards its return value. Control then falls through to the end of the method, where the base class processes the request again. The existing comment admits this, and also says that apply already calls the base internally. So every apply reaches the base twice, and anything that happens on a base apply, such as saving the dataset, probably happens twice as well. The fix is to return the handler's response directly, the same way the other recognised requests are answered. I could remove the inner base call from the handler and keep the fall-through instead. But the handler's own logic depends on running around that base call, and returning its answer is the smaller change. The summary comment on ProcessRequest needs to change so it says only control data requests fall through.

In the linear-parameters handling, the guard accepts the count only when enter is below 60 and not negative. The loop that follows walks indices 0 through 59. A count of 60 is the full table, but it is rejected, so row 59 stays locked. Widening the check to enter <= 60 lets the existing loop unlock all rows. Values above 60 still change nothing, and the early return before the check is left as it is.

Two using directives, Fdt.Dtm.Service and the shared Dtm.Service namespace, along with the Parameter.Error namespace, look unused, so I'll drop them. The tests should cover both fixes through the function-5 UI messaging. One sends an apply after registering a page and a control-data request, then checks that the reply is an ApplyChangesResponse and that the dataset is saved exactly once. The other sets the record count to 3 and then to 60, and checks that InputLinearX_59 goes from not editable to editable.